The Sello sub-package language-source settings are read and written under several differently named setting kinds across the code, so it is unclear whether they all point to the same stored value. Every place should refer to one consistent, clearly named setting kind, so that saved settings are reliably found.

GetPodpaczki reads UstawieniaZrodlaJezykaPodpaczek for the current profile through RodzajUstawienia.Sello_ZrodloPodpaczek_Jezyk. Other places use different names for the same settings type: SELLO_JEZYK_PODPACZEK, UstawieniaZrodlaJezykaPodpaczek (which the settings screen also uses when saving) and DefinicjePodpaczek. Some of these are probably duplicates or aliases, but I can't assume that. If any of them has a different underlying value, what the screen saves would not be what GetPodpaczki loads. I'm moving every call site onto a single member, RodzajUstawienia.SelloZrodlaJezykaPodpaczek, and doing the same grouped naming for the other kinds (SelloKompletacja, SelloEksportPoTowarze, JasFbgTypyPaczek, PocztaPolskaKonta, WfMagWyborKonta). A one-off alias would leave the confusion in place.

The main risk is stored data. The new member has to map to whatever key existing profiles already use, and I still need to check how the enum is persisted, by name or by number. SelloUstawieniaGeneeowaniaOpisuZawartosci looks misspelled and deserves a second look before it spreads further. A test should save the settings through the configuration screen and confirm that GetPodpaczki reads back the same values for the current profile.